The enemy state classes (attack, chase, idle) compute the direction to a player with an explicit Vector2 cast that the language already performs implicitly. This adds visual noise to the enemy AI code. Clean up these conversions so the direction math reads simply, without changing enemy behaviour.

In EnemyAttackState, both the attack-start branch and the per-frame look update compute `directionToTarget` the same way. They subtract the enemy's transform position from the target player's, take `.normalized`, and then cast the result to Vector2. Member access binds tighter than the cast, so normalization happens on the 3D vector and the cast only drops z. Assigning a Vector3 to a Vector2 local already triggers Unity's implicit conversion, which does exactly that, so the cast is redundant. Removing it leaves each value bit-for-bit the same. I'll make the same edit in EnemyChaseState and EnemyIdleState, and anywhere else this pattern probably recurs.

One alternative would be to cast the positions to Vector2 before subtracting. That would change behaviour when z differs, because normalization would then ignore z, so it belongs in a separate decision. For the same reason, a non-zero z offset still yields a slightly shorter 2D vector, as it does today. The distance checks through Vector2.Distance stay as they are. A test should confirm that SetLookDirection and Move receive the same direction as before for players offset in x and y.